A delivery stop that has been departed can currently slip past the reason-code check in the location validator. The validator needs to require a reason code for departed deliveries and arrived-but-unable-to-deliver stops, matching how the workflow now decides whether a delivery stop is finished.

Today the validator requires a ReasonCodeGUID when location.status is ARRIVED_BUT_UNABLE_TO_DELIVER or DELIVERED_DELIVERY. The workflow is moving to DEPARTED_DELIVERY as the status that marks a delivery stop as done. It already uses DEPARTED_DELIVERY, alongside UNABLE_TO_DELIVER and ARRIVED_BUT_UNABLE_TO_DELIVER, when it decides whether every stop is complete and when it picks the next open location. If the validator keeps checking DELIVERED_DELIVERY, a departed stop never gets the reason-code check. So I swap that single enum member in the condition and leave the null check and its handling untouched.

The WorkForce.SharedCode using is no longer needed here, so it can go. Whether DELIVERED_DELIVERY is still used anywhere else in the project needs a look. A test should cover a delivery stop in DEPARTED_DELIVERY with a null ReasonCodeGUID and pin down that it hits the reason-code branch. It should also cover the arrived-but-unable case, which keeps the same behaviour.